A measurement search given a maximum result count returns one result too many. When more measurements match than the limit allows, the caller gets limit-plus-one IDs. The search should stop once it has exactly the requested number of matches, so callers can rely on the limit.

In the management search loop, after each match the code resets m_ObjectCount and then checks `MaxCount >= ValidCount`. When that holds it breaks, which the comment describes as "not reached max". Because the check also holds when ValidCount equals MaxCount, the scan carries on after the limit is reached. It probably only stops after one more match, which is the off-by-one. The fix is to make it a strict `MaxCount > ValidCount`, so that reaching the limit drops through to the exit path. I would rather do that than change where ValidCount is incremented, because other code may read that counter and still needs a look.

The test should store more matching measurements than the limit. I plan three for one customer inside the date range, and a search reset with a maximum of 2, which is probably what the second argument of Reset sets. It then drains InternHandler until an invalid ID, ignores the search object's own ID, and asserts that exactly two IDs come back.